If the setup uninstall entry has no DisplayVersion value, the version read fails. The CheckUpdates and BootingShow settings after it are then not read from the registry. A missing version should give a clear placeholder, and the other settings should still be read.

The DisplayVersion value is read with a default of 0 and cast straight to string. When the value is absent, RegistrySoftwareKeyRead probably hands back that default as an object. Casting a boxed int to string throws an InvalidCastException inside the try block. Because the reads run in sequence, the CheckUpdates, BootingShow and any later reads in that block never happen, and their fields keep whatever they held before. I change the default to the string "ERROR" so the cast always works. That is the same placeholder the other file already expects for strVersion, where its comment says it "stays 'ERROR'", and I fix that call there in the same way.

I would rather not wrap each read in its own try. The fault lies in the mismatched default type, not in the control flow. One thing still needs a look: whether anything later parses or compares getver and mishandles "ERROR".

A test should remove DisplayVersion and set CheckUpdates to 0. It should confirm that getver is "ERROR", that no exception is raised, and that checkUpdate reads 0 rather than a leftover value.